The cover-building code and the save/load routines for the print box are hard to read. The photos and bitmaps in the cover layout are called image0–image3 and biforo, biforo0–biforo2, which say nothing about where each photo goes in the grid. The save and load loops reuse generic names like item and obj for quite different things. Anyone working on the cover layouts has to trace grid rows and columns to work out which variable is which. I want descriptive names that match each photo's place on the cover, consistent with the Italian naming already used, and no change in behaviour.

In the save routine, Pages is filled from Pagine and Cops from Copertina.Images. Both loops name their variable item, but the first item is a page object with FullPath, ShowPath and KeyFile, and the second is just a path string used to look up the matching page's ShowPath. The load routine walks p.Cops with obj, pushing each FullPath into Copertina.Images and a converted ShowPath into Copertina.ImagesSource. The cover method builds Image and BitmapImage pairs named image1/biforo, image2/biforo1, image3/biforo2 and image0/biforo0. The numbers don't even line up: image1 pairs with biforo, not biforo1.

When _Lays is 4, the grid gets two rows and two columns. Images[1] goes to row 0, column 1, the top-right cell. Images[2] goes to row 1, column 0, bottom-left. Images[3] goes to row 1, column 1, bottom-right. image0 gets no row or column, so it falls into the top-left cell. In layout 3 there are no definitions and it fills the grid. Each bitmap load is wrapped in an empty catch, so a bad path leaves its cell blank. For layout 3, titolo is added after the main photo so it draws on top.

The problem is purely readability: the names hide the layout. I'll name each pair after its cell: fotoAltoDestra with bitmapAltoDestra, fotoBassoSinistra with bitmapBassoSinistra, fotoBassoDestra with bitmapBassoDestra. The image that serves both layouts becomes fotoPrincipale with bitmapPrincipale. In the loops I'll use pagina for the page objects, percorso for the cover path strings, and cop for the deserialized cover entries. Italian fits names already in the code such as Pagine, Copertina and titolo.

The repeated BeginInit/UriSource/CacheOption/EndInit/Freeze blocks invite a helper that loads a bitmap from an index and places it at a row and column, or a loop over the three extra cells. I'm deliberately not doing that here. It would change control flow and how each empty catch is scoped, and it mixes a refactor with a rename. A pure rename can be checked by reading it, and a later extraction will be easier once the names carry meaning.

Along with the identifiers, the comments that mention image0, the one describing the layout-4 cells and the one saying the title is added after it, must now say fotoPrincipale, or they will point at a variable that no longer exists. I also need to check that the new names don't clash with other locals in the cover method, such as grid, tb, bind and titolo, or with fields of the view model. Probably nothing collides, but the compiler will say. The lambda in the cover loop captures the loop variable, so it must change to compare against percorso too. Nothing outside these methods refers to these locals, so no other code should need touching.

Since behaviour must not change, a test should check what the old code already did. Saving and reloading a project should give back the same pages and cover paths, with each cover ShowPath taken from the page whose FullPath matches. Layout 4 should still put Images[1] to [3] in the top-right, bottom-left and bottom-right cells, with the main photo top-left. A path that fails to load should still leave a blank cell rather than throw. In layout 3 the title should remain the last child, on top of the photo.